When replying to a free comment, the save button submits the reply straight away, even if the reply editor's form is invalid. Validation rules on the reply model are never checked, so incomplete or invalid replies get passed on through OnValidSubmit and reply mode closes as if everything were fine. Saving should only go through when the reply form validates. If it does not, the user should stay in the editor and see the validation messages, the same way a normal form submit behaves.

Right now the reply editor is an EditForm given only a Model (EditorDataItem). The AvSaveButton's OnClick is wired straight to HandleValidSubmit, and its own comment admits that form validation is not enforced. HandleValidSubmit invokes OnValidSubmit with EditorDataItem, clears DataItem and leaves ReplyMode. Because the button never goes through the form's submit pipeline, the EditForm never runs validation and any validator inside it is bypassed.

I could try making the save button a real submit button and using the form's OnValidSubmit. But AvSaveButton is a separate component, and I'd need to check whether it renders a submit-type button, so that route is uncertain. A simpler approach is to own the EditContext myself. I create it from EditorDataItem at the point where the reply editor is set up, just before ReplyMode becomes true. I pass it to EditForm as EditContext instead of Model, since the two can't both be given. Then a small SaveReply handler calls editContext.Validate() and only calls HandleValidSubmit when that returns true. On failure, the validation messages show up and the user stays in reply mode.

One edge case: the EditContext has to be rebuilt every time EditorDataItem is rebuilt, or it would validate a stale object. Creating it in that same setup method covers this. I also update the stale comment in HandleValidSubmit. A test should confirm that an invalid reply does not invoke OnValidSubmit and keeps ReplyMode true, and that a valid one submits and exits reply mode.